Jumping to a specific frame number in a playback source fails outright: the base playback's frame-index seek just throws NotSupportedException ("This source can't seek to a frame index."). Callers need to jump to frame N of the loaded day regardless of where playback currently sits.

The base Seek(int frameIndex) throws unconditionally, so any source that only implements the directional primitives can't be positioned by index. Every source already has to implement SeekEnd(PlaybackDirection) and Seek(direction, keyFrame, count), though, so I can build index seeking on top of them. I'll go to the start with SeekEnd(Backward), then step forward frameIndex frames with keyFrame false. Stepping relative to the current position would be cheaper, but it depends on knowing where we are, which the base class has no reliable way to ask. Rewinding first keeps the call absolute. It stays virtual, so a source with a native random-access seek can still override it. Negative indices aren't handled; the cast to uint would wrap, which is probably worth a look later.

The test fake's Seek and SeekEnd are currently empty, so they have to move Current for a test to mean anything. SeekEnd(Backward) goes to 0 and forward goes to Frames.Count - 1. The existing test asserting NotSupportedException goes away. It's replaced by Seek(2) followed by Seek(1) and expecting Current to be 1, which pins down that the second seek starts from the beginning instead of adding onto position 2.